The tablet threshold in DeviceDetector is named as if it were a maximum, yet tablets are detected when the shorter screen side is at least that size. The misleading name invites mistakes when tuning detection. There is also a leftover unused resolution calculation in the screen-size helper. Rename the constant and drop the dead code, with no change in behaviour.

IsTablet returns true when GetMinPhysicalScreenSize() is greater than or equal to the 7-inch constant, and the doc comment calls it a threshold compared with the shorter screen side. That makes the value a lower bound for tablets, but it is called MAX_TABLET_SCREEN_SIZE. Anyone reading "max" would probably think screens above 7 inches are excluded and could flip the comparison the wrong way. Flipping the comparison to match the name would change which devices count as tablets, so I rename the constant to MIN_TABLET_SCREEN_SIZE and leave both the value and the >= comparison as they are. The field is private static, so the rename should stay inside this class, but I still want a quick search for any stray references.

In the method that computes physical size, minRes is computed from Screen.width and Screen.height and never used afterward, because the width and height locals already carry those values. I delete it. A test should confirm that a device whose shorter side is exactly 7 inches still counts as a tablet, and that the example in the comment still gives 2.25.